The table template cache is read without locking, while other code adds to it under a lock and clears it. A lookup that runs during an add or a clear can fail or return corrupt data. All access to the cache should be thread-consistent.

GetTableTempleteCache first checks tableTempleteCache.ContainsKey(name) and reads the entry with no lock. Only after a miss does it take the lock on the dictionary's ICollection.SyncRoot to build the template and add it. The clear method calls tableTempleteCache.Clear() with no lock at all. A plain Dictionary is not safe for a read that runs alongside a write. An unlocked hit-path read that overlaps an Add or a Clear can throw, or can find a key and then fail to index it. Clear itself can also race the locked Add.

I'm keeping the existing SyncRoot lock rather than switching to ConcurrentDictionary, because the build-and-add path already relies on it. I'll wrap the hit check and the Clone in that lock. I'll also take the same lock around Clear. The second check inside the later lock stays, because the lock is released between the first check and the second, so another thread can add the same name in that gap. That means the double-checked lock comment also needs updating: the first check no longer avoids locking, it just returns a hit early. A test should run concurrent lookups and clears and check that nothing throws.